Test setup keeps registering the same standard document-numbering sequences by hand: the journal folio, the journal number and the posting batch number, plus the invoice, subledger journal, bulk payment and cost-update numbers elsewhere. Each test repeats these calls, and a test that leaves one out fails for reasons that have nothing to do with what it checks. The shared test database should supply these sequences itself, so tests can focus on their own scenario.

Right now the ledger test calls AddAutoNumber three times before it builds its accrual journal. It registers PRE_JOURNAL against FMS_JournalHeader.FolioNo with prefix "F", JOURNAL against JournalNo with "J", and JOURNAL_POSTING_BATCHNO against BatchNo with "B". The finance, distribution, subledger journal, bulk payment and manufacturing cost-update tests each repeat their own versions. This is boilerplate that has to stay consistent by hand. If the shared setup is changed to seed these rows, the per-test calls would probably also insert duplicates. I could gather the calls into a helper for each class, but every test would still need to remember to call it. So I want the standard sequences to come from the common test database setup, and I'll drop the per-test registrations everywhere at once.

The setup needs a look to confirm it seeds exactly the same names, tables, fields and prefixes these tests relied on. That matters because the assertions compare generated numbers, such as a folio being replaced by a journal number. After this, AddAutoNumber may no longer be called anywhere, so I should check whether it is still needed. The tests should keep showing that a journal still gets a folio and then a journal number, and a posting batch still gets a batch number, all without any explicit registration.